The daily bonus cycle gets regenerated on every level-up in a session after it first becomes available. Progress then resets unexpectedly. Once the bonus has unlocked, later level-ups in the same session should keep the existing cycle. This should hold whether the session began from a save or from a skipped load.

OnLevelUp calls Generate only when wasAvailable is false and IsAvailableByLevel() is true. The existing comment says wasAvailable is set only at post-load. So when the unlocking level-up happens mid-session, the flag stays false. Every further level-up then passes the check again and rebuilds the cycle. I'll set wasAvailable to true inside that branch before calling Generate, so only the first unlocking level-up builds the cycle. OnLoadSkipped also calls Generate without touching the flag. If the player is already past the level threshold in a fresh session, the next level-up would regenerate. So after generating there, I'll set wasAvailable from IsAvailableByLevel() rather than forcing it true. That way a low-level new player still gets the cycle built when they reach the threshold. I'll update the comment to match.

Tests should check that two level-ups past the threshold in one session generate only once. They should also check that a skipped load at an eligible level followed by a level-up keeps the cycle, and that a skipped load below the threshold still generates on the unlocking level-up.